Resolving a user name to its SLI person is split between two versions that disagree. One only checks the Students table, the other only matches student or employee user names in SLI. I want one lookup that gives a single answer. Staff should also reach student-level pages.

This file has a `GetSLIFromUsername` that only reads `SLI_ID` from Students, matching `Studienr` and skipping null ids. It returns `Convert.ToInt32(result ?? 0)`. Another `GetSLIFromUsername` with the same signature queries SLI by `SLI_ID_Student` or `SLI_ID_Employee`. Both probably sit in the partial class `Global_asax`, which can't hold two such members, and callers would get different answers. So I'm deleting this copy and folding its query into the other one. That one runs the Students query first and falls back to the SLI query if the result is null or `DBNull`. It reuses the same command and `@UserName` parameter, and a null user name still becomes an empty string.

Tests should cover four cases:
- a student with a Students row returns that `SLI_ID`;
- an employee only in SLI comes back through the fallback;
- a Students row with a null `SLI_ID` falls through to SLI;
- an unknown name returns 0.

In the access check, `AccessLevel.Student` now also admits Headmaster, Counsoler and Teacher. A test should confirm each of those levels passes.